In documents whose list creates the objects, the detail view has no working Save: edits made in it are never stored. The list state itself needs to store its selected business object, then clear the changed flag and redisplay. Otherwise those detail states cannot persist anything.

This list-state class covers regions such as Create and delete. It has no save of its own, though. VNewDetailState is changing so that it checks and takes the frame's values, hands its object to the list with SetSelectedBo, and then calls the list's Save. For that to work, the list has to override Save. If the state is not valid, it does nothing. Otherwise it stores the selection, resets the changed flag, and refills the view inside a Guard so that the refill does not fire selection events. Last, it asks the document controller to update its actions.

I split the work into Save and a virtual SaveImpl. By default SaveImpl commits the selected object if it is a BusinessObject. Subclasses, such as the DBListState that keeps a list of edited rows, can override it to store several objects. A selection that is not a BusinessObject is skipped quietly. A commit that throws, for example CostTypeBase rejecting an empty or duplicate code, leaves the changed flag set. A test should pin this down: a valid save commits and clears the flag, an invalid state commits nothing, and a rejected commit keeps the change pending.